The schedule record classes (RewardRecord, Note, BenefitRecord, Belief, GoalStep, Objective and the rest) are typed against names that mislead readers. The row collection passed to the constructors is called LimitedRiskRecord. The record table is AppointmentCollection. The prioritizer property returns TaskEditForm2. The prioritizer base is RecordDetailForm2, and the child collection base is ContactBeliefCollection. None of these are forms, appointments, risks or contact beliefs. Every record type should refer to these roles by names that say what they are, so the code can be read and extended without guessing. Behaviour must stay exactly the same.

Every ScheduleRecordBase subclass touches the same five collaborator types. The constructor takes a DataRowView plus a LimitedRiskRecord that is really the data-view-backed list the row belongs to. GetChildRecords and the child collections' GetTable work with an AppointmentCollection that is really the generic record table. RecordPrioritizer returns a TaskEditForm2 that holds the prioritization rules. Each record's nested prioritizer (RewardPrioritizer, NotePrioritizer, BeliefPrioritizer and so on) derives from RecordDetailForm2, which is really the shared priority manager. The nested child collections derive from ContactBeliefCollection, which is just the general record collection. The names point at unrelated UI and domain concepts, and that is the whole problem.

I'm renaming the collaborator types themselves and updating every use, rather than adding aliases or wrapper types. Aliases would leave two names for one concept. Wrappers would change identity and casting, for example the casts in SetDatabaseTable calls and the base(dataRowView, collection) chains. The table and prioritizer-rules roles get interface-style names, because callers only need the contract. The priority manager and the record collection stay as base classes, since the nested classes override AreRelated, GetSelectCriteria and GetTable on them. The bodies stay untouched: the RewardId/BeliefId Guid backfill, the select criteria, and the table lookups such as Database.RewardsSnP.Value or GetBeliefTable() remain as they are.

This is a cross-cutting rename. Every record class and every place that constructs or casts these types has to move together, or the build breaks. Overrides must match the base signatures exactly. Any reflection or serialization that might key on the old type names still needs a look. Tests should pin down a few things:
- records built from an existing DataRowView keep their stored id;
- rows without an id still get a fresh Guid;
- GetChildRecords returns the same children;
- each RecordPrioritizer still yields a prioritizer that relates records the same way as before.